Menu tiles come from a pool, and they carry over how they looked for an earlier entry. A VIP or helper that was shown locked still has its locked look after being unlocked: no text outline, the image hidden, the greyed colours. An owned dress can still show its old "1000 G" price. Tiles should look right for what they show now, whatever they showed last time. The menu tests should cover this. They should visit a page while an entry is locked, unlock it, and come back. They should also check that a bought dress no longer shows a price.

UI_MenuItem's Open sets the locked and unlocked backgrounds and the in-use flag. Then it switches on m_Type, and each case changes only what that entry needs. A locked VIP hides m_ItemImage, recolours the name and value and turns off their Outline components, and the unlocked path never turns them back on. A dress sets and shows the price only while locked, so an owned dress keeps whatever the value label last held. A hidden helper sets a font size of 25 that nothing resets. Tiles are reused, so the look an entry leaves behind stays until another case happens to overwrite it.

I could add an else branch to every case to undo what its locked branch does. That spreads the reset across the switch and breaks again the next time someone adds a tweak. Instead I will store the prefab's name colour, value colour and name font size in Awake. At the top of Open, before the switch, I will put back the whole baseline: image active, colours, font size, both outlines on, m_AnchorInvalid off, and the click Button and UI_ButtonScale enabled. The cases then only move away from that baseline. The dress case still needs an explicit else that hides the value label, since the reset does not touch its visibility. The shop case's early return for non-shop data now comes after the reset, so its comment should say it returns with none of the shop's own settings made.

Edge cases: the laborer case sets m_AnchorInvalid from the unlocked state itself, so resetting it to false first is harmless. The hidden-helper branch still overrides everything after the reset, which is what it should do.

The existing tests unlock everything before the page first opens, so a stale tile is never reused and they pass against the bug. In the owner-page test I will unlock helper 1 only after going Back, so the tile probably appears locked on an earlier showing. Then, on the laborer tab, I will find the UI_MenuItem whose Data is WorkerDataConfig.GetData(1) and assert that its Name Outline is enabled. Right after the dress purchase I will assert that "text   Value: 1000 G" is gone from the screen. In the collection test I will unlock only VIP 1, open the VIP page and go back, then unlock VIP 2, reopen the page and assert that UI_MenuItem_VIP(Clone)/Value#2 has its Outline enabled. The existing counts and the "Captain Paws" checks stay as they are.

UI_MenuItem carries comments that describe the old leftover behaviour. Those comments need trimming so they no longer promise that the changes are never undone.